Deep-cloning an ArrayList, Hashtable or array currently gives back a shallow copy, because the collection's own Clone is used. The new collection still shares its element objects with the original, so changing one changes the other. Collections should be copied element by element.

The clone routine checks isIClonable before the collection branches. So any type that implements ICloneable gets its own Clone, even if it is also a list or a dictionary. ArrayList, Hashtable and arrays all implement ICloneable, and their Clone is shallow. A deep copy of them therefore keeps references to the original elements. I will skip the ICloneable branch when the type is also IEnumerable, so these types fall through to the code that rebuilds the collection and clones each key and value.

That fall-through has its own problem. The IList branch builds the new list with Activator.CreateInstance(rootType). Arrays are IList but have no parameterless constructor, so I will exclude IsArray there. Arrays then need a branch of their own that allocates by length, probably elsewhere, and I still need to check that one exists.

Strings are ICloneable and IEnumerable too. I need to confirm they are handled earlier, before this branch. A custom enumerable type whose Clone is deliberately deep will also lose that Clone under this rule.

Tests should clone an ArrayList, a Hashtable and an object array that hold mutable objects. They should check that the copies' elements are not the same references as the originals, and that arrays come back as arrays of the same length.